The payroll calculation breaks when an approved time-off request in the date range has odd or missing values in columns payroll never uses. One such row should not take down the whole payroll result. Payroll should depend only on the time-off fields it actually needs.

Right now the time-off query pulls full Time_Off_Requests entities with ToList, so every mapped column has to be read and converted. If a row has a null or invalid value in a column the entity does not allow, reading it probably throws. That takes down the payroll response for every user in `ids`, even though payroll only uses `user_id`, `time_off_type_id`, `date_from`, `date_to` and `hours`. I'll project onto an anonymous type with just those five fields before ToList, so the SQL reads only them. Making entity properties nullable would also fix it, but that is a wider change that touches other code using the entity. The filter on `status` and the date overlap stays the same.

Later uses of `timeOff` in this method have to touch only those five fields. The compiler will catch any others, but I still need to check that the uses line up. Those five fields could be null too, so I should check how `hours` is consumed.

A test should insert an approved time-off row with only the minimum columns filled, under a relaxed `sql_mode` like the other test inserts. It should then assert that the payroll endpoint returns 200 with a JSON array and that the leave is counted.